Two ad flows are broken. A banner that has been destroyed cannot be reloaded, because loading never ends. An interstitial requested before it is ready is never shown once it arrives. The ad tests should cover both: a banner reloads after destroy, and a pending interstitial shows when it becomes ready.

In AdmobManager, DestroyBanner clears only isBannerReady. The banner-loaded handler sets the ready flag but leaves isBannerLoading untouched, so LoadBanner probably sees loading still set and skips the request. On the interstitial side, ShowInterstitial records the wish in showIfInterstitialReady when nothing is ready, but the received-ad handler never checks that wish. The failure handler also retries without checking isAdvertsDisabled. I clear isBannerLoading in the banner-loaded handler instead of resetting it in DestroyBanner, because a banner that has loaded is simply no longer loading. The interstitial-received handler now honours the pending wish and then clears it, and the failure retry is guarded the way the banner's is. The doc comments need updating to match.

For the tests, one checks that after destroying and reloading, isBannerReady is true again after a short wait. Another shows the ready interstitial, which returns true. A second call shortly after returns false. After waiting a bit over three seconds, the test asserts isInterstitialVisible, which confirms the deferred show fired.